Path normalization only understands Graph paths that begin with "/drive/root:". Paths addressed by drive id, of the form "/drives/{id}/root:...", come through with the drive prefix still attached and resolve to the wrong location. Both forms should normalize to the same relative item path.

Right now the method trims the input and strips a leading "/drive/root:" only when the string starts with exactly that, matched case-insensitively. It then trims leading slashes. A path like "/drives/abc123/root:/Backups/x" fails the StartsWith check, so the whole "drives/abc123/root:/Backups/x" survives as if it were a relative folder path. This probably happens wherever parentReference paths come back for requests by drive id, not for /me/drive.

I plan to find the "/root:" marker case-insensitively and, when the path also starts with "/drive", cut everything up to and including the marker. The "/drive" prefix check covers both "/drive/" and "/drives/". I use IndexOf, so the first "/root:" wins. A folder that is itself named "root:" comes later in the path and is left alone. A path that starts with "/drive" but has no marker is left unchanged, as before. Tests should pin down that both forms give the same output, and that mixed case is handled.